In the 1120S audit, the "other deductions" attached to each K-1 form are never picked up. The lookup against k1_1120s_other_deductions appears to filter on the wrong key, so it matches no rows or the wrong ones. The audit should see every other-deduction row belonging to each 1120S K-1.

The loop walks f1120s_table_k1 and reads each row's k1_form_1120sID. For each ID it builds a query that selects f1120s_other_ded_elrevan and k1_1120s_ded_sno from k1_1120s_other_deductions. The filter is on k1_f1120_id, which looks like the 1120 naming rather than the 1120S one used everywhere else in this block. So the rows come back empty, or linked through the wrong form, and the inner loop over k1_f1120s_other_ded_table probably never does any useful work.

The fix is to filter on k1_f1120s_id. I'd still check the schema that XMLConnect.XMLQuery reads, to make sure that column exists on the table and holds the k1_form_1120sID values. I keep the string building and the quote-doubling as they are and change only the column name. A test should use a K-1 that has known other-deduction rows and check that the inner loop sees exactly those rows, and none that belong to a different K-1.